The text-fit helper no longer builds. The TextOrientation enum it depends on has renamed its members, so Down, Up, Downwards, Upwards and Horizontal no longer exist. It should compile against the current names while keeping the same auto-fit behaviour, that is, the same shrink decisions and font sizes for vertical and horizontal text as before.

TextFitHelper branches on orientation in two places. The first is the shrink check: a vertical group takes padding from the height, and horizontal text compares the smaller of two ratios. The second is the default-size calculation, where only horizontal text takes the sin(angle) adjustment. Those branches name Down, Up, Downwards, Upwards and Horizontal. The enum now exposes TextVertical, TextVerticalFlipped, TextTopDown, TextTopDownRTL and TextHorizontal. The neighbouring code is being moved to renamed members in the same way, such as CenterContinuous, PageNumber and Logical. So I keep the branch structure and just map the names: the four vertical values form the vertical group and TextHorizontal replaces Horizontal.

The mapping matters. If I put a vertical value in the wrong group, its text would silently fall into the other branch, or reach neither branch. I should check that each old name pairs with the right new one. I also need to see whether the enum has other members, and confirm that leaving them out of both branches matches how the code behaved before. Tests should pin the shrink result and autoFitFontSize for each vertical orientation. They should also cover TextHorizontal at positive and zero angles for the default size.